Scaling an element hosted in an InkCanvas moves it toward or away from a fixed point near the middle of a 1920×1080 screen instead of keeping it in place. The element's own center should stay put while it grows or shrinks, wherever it sits, so undo restores it cleanly.

In the non-undo path, the InkCanvas branch reads the element's left and top, then computes offsets as (VisualCenter − left) × (1 − scale). VisualCenter is hard-coded to (960, 540). So the scale is anchored at that fixed canvas point rather than at the element. Elements away from that point drift on every scale, and the offset recorded probably no longer matches what UndoTransform reverses. The Canvas branch already keeps the element's middle fixed using Width × (1 − scaleX) / 2.

I'll build VisualCenter from left and top plus half of this.Width / scaleX and this.Height / scaleY. If Width already holds the scaled size, dividing by the scale recovers the size the element is scaled from, so the center is the element's own. I'll keep the existing offset formula rather than reuse the Canvas branch's offsetX and offsetY. I'll also update the comment to say the middle stays fixed because UndoTransform expects it. A zero scale would divide by zero, so the callers' range still needs a look. A test should scale an InkCanvas element placed far from (960, 540), check that its center is unchanged, then undo and check that the original left and top come back.